The army assemble view and the friend search list cast enumerated child items to Transform even though the items already come back as Transform. The casts are redundant noise. The code should read cleanly with no behaviour change, matching how the child list is now typed.

In the army assemble view, each of the first four passes of the loop takes an item, casts it with `as Transform`, and calls GetComponent<UISprite>() to fill element1 through element4 by index. The friend view does the same with a hard `(Transform)` cast on searchGrid.GetChildList() entries. These casts probably date from when the enumeration or GetChildList returned untyped objects. I'm assuming the item is now statically a Transform, so the casts add nothing. The `as` form would also hide a wrong type as a null dereference rather than a clear failure.

I'll drop the casts and call GetComponent directly, leaving the idx counting and the element assignments as they are. I won't rename variables or restructure the if/else chain, because this is meant to be a typing cleanup only. I still need to confirm that the item variable's declared type really is Transform in this loop. If it's var over an untyped IEnumerable, the code won't compile without the cast. The same check applies in the friend view. No behavioural test is needed beyond confirming both views compile and still bind the four sprites.